Blood splats never stop growing. Each one should spread out briefly when it appears and then settle at a fixed size, growing by about 0.2 in total at the rate set by sizeGrow. It should look the same at any frame rate, not keep swelling for as long as it lives.

Inside the `size < 0.2f` check, `size` is reassigned to `sizeGrow * Time.deltaTime` every frame instead of being added to. It stays a single frame's step, so the check probably never fails. The scale update also sits outside that block, so x and y get `size` added to them every frame regardless. The result is growth that never ends. I want `size` to count up the total growth so far with `+=`. I also want the scale step moved inside the block so that growth stops once the total passes 0.2.

I am keeping a running total rather than comparing `localScale` against a target. The existing `size` field already fits that role, and the splat's starting scale does not matter this way. This assumes `size` begins at 0 or near it, which still needs a look where it is set up. One edge case: the last growing frame can push the total a little past 0.2, by up to one frame's step. That is acceptable. A test should check that after enough frames x and y have grown by about 0.2, that z stays at 1, that the scale then stops changing, and that the final size barely depends on frame rate.